The feature interfaces in the SolidEdgePart interop disagree on where their shared enumerations come from. One interface returns `SolidEdgeFramework.FeatureStatusConstants` and `SolidEdgeFramework.FeatureTypeConstants`. Its siblings return the `SolidEdgePart` copies of the same enums. Callers who walk a mix of features therefore cannot compare or switch on `Status` and `Type` without casting between look‑alike enums.

Every feature should report status, type and related feature properties through the `SolidEdgeConstants` enumerations. Part‑specific members such as the suppress variable and modeling mode should resolve to their `SolidEdgePart` types. The COM contract must stay exactly as it is.

This interface currently declares `get_Status` and `GetStatusEx` as returning `SolidEdgeFramework.FeatureStatusConstants`, and `Type` as `SolidEdgeFramework.FeatureTypeConstants`. It also types `SuppressVariable` and `ModelingModeType` as `SolidEdgeFramework.SuppressVariable` and `SolidEdgeFramework.ModelingModeConstants`. The sibling feature interfaces use `SolidEdgePart.FeatureStatusConstants` and `SolidEdgePart.FeatureTypeConstants`. The sibling that exposes them also uses `SolidEdgePart.FeaturePropertyConstants` for `FaceContainment` and `LongestCurveSide`. So one logical concept is spread across two or three CLR types. Generic code over "any feature" has to cast, and a value read from one interface is not assignable to a variable typed from another.

The fix I want is a single home for the feature enumerations, `SolidEdgeConstants`. Every interface's `get_Status`, `GetStatusEx`, `Type` and the property-style members should name it. I considered keeping the per-namespace copies and adding conversion helpers, or aliasing with `using` directives per file. Both leave the public surface split, and consumers would still see distinct types in signatures. Pointing every member at one enum type is the only option that actually removes the cast.

For the two non-status members here I go the other way. `SuppressVariable` and `ModelingModeConstants` are Part-level concepts, so they should reference `SolidEdgePart.SuppressVariable` and `SolidEdgePart.ModelingModeConstants` rather than the framework ones. I still need to confirm those types exist in `SolidEdgePart` with the same GUID and members. I also need to confirm that the `SolidEdgeConstants` enums exist and carry the same underlying values as the ones they replace.

Marshalling should be unaffected. `get_Status`, `GetStatusEx` and the `Type` getter keep `MarshalAs(UnmanagedType.I4)` on their return. `SuppressVariable` keeps `UnmanagedType.Interface`. The DispIds stay the same: 5057 on `GetStatusEx`, 8218 on `Type`, 5045 on `SuppressVariable` and 5056 on `ModelingModeType`. The ordering of members, which fixes the vtable, must also stay the same. The doc comments stress that `get_Status` and `GetStatusEx` share a shape but must keep separate slots and DispIds. Changing only the return type's namespace preserves that, as long as I don't merge or reorder them.

The optional out VARIANT `Description` parameter stays as it is. The same retyping has to be applied to every other feature interface that still names the old enums. Anything that switches on the old enum types will probably need its references updated too.

A test should reflect over each feature interface. It should assert that `get_Status`, `GetStatusEx` and the `Type` getter return the `SolidEdgeConstants` enums. It should also check that the DispIds and `MarshalAs` attributes are unchanged, and that `get_Status` and `GetStatusEx` remain two distinct members.